The realtime graph code in the detail views is full of explicit casts that do nothing. Items read from the rtgraph_col collections are cast to RealtimeGraphItem, and in one view the collections themselves, and the controller's additional_List, are cast to the types they already have. This noise is repeated ten times per view and hides the actual pruning and ordering logic. It also makes the collections look untyped when they are not. I want these casts gone across the detail views. Trimming old points and skipping out-of-order timestamps must behave exactly as it does today.

In this view, each of the ten series is trimmed on every update. For each series, while the collection has items, the code reads element 0 and removes it if it is older than RealtimeGraphWidth * 60 seconds. Otherwise it stops. After that, the last element of rtgraph_col1 is compared with the new timestamp, and the method returns early when dt <= ri.Date. The comment explains that series 1 is checked because it is always appended whenever any series is. Every one of these reads casts the indexer result to RealtimeGraphItem.

The cause is plain. These fields are used as strongly typed collections of RealtimeGraphItem. A sibling view casts them to ObservableCollection<RealtimeGraphItem>, and the Add calls take RealtimeGraphItem objects. So the indexer already returns the item type, and the cast is a compile-time no-op. I should still confirm the field declarations in each file before I rely on this. If any field turns out to be an untyped collection or an object, dropping the cast would break the build rather than change behaviour, so the compiler catches that mistake.

I could introduce a helper that prunes one series, since the ten blocks are near copies. That would be a larger restructuring, though, and it would mix a behaviour-neutral cleanup with a refactor that needs its own review. I'll keep this pass to removing casts only. I leave the loop shapes, the comparisons and the order of operations alone. For the same reason I'm leaving the redundant parentheses where I remove a cast, for example around the last-element read here and around rtgraph_col1 in the sibling view. Tidying them is cosmetic and can come later.

The edge cases are only the ones the logic already has, and removing casts must not touch them. The Count > 0 guards still protect index 0 and Count - 1. The strict > against the width keeps a point that is exactly at the boundary in one view. The other view uses <= to break, which is the same rule written the other way round. The early return on dt <= ri.Date still drops duplicate or backwards timestamps. In the view that reads additional_List, the inner cast to Dictionary<string, object> goes away. The outer cast to Dictionary<string, string> on the "MC8PT" entry has to stay, because that value is stored as object. The comment there warns that a missing key throws KeyNotFoundException, and that stays true.

The same cleanup has to be applied consistently to every detail view that keeps rtgraph_col fields. That includes the one with the while-based trimming and max_graph_width, and the one that tracks only two series, so the views stay uniform. I also need to check that additional_List is really declared as Dictionary<string, object>. Only then is removing that cast valid.

Testing is mostly the compiler's job, since nothing at runtime should differ. Still, a small check that fills a series with one point older than the width and one newer one should confirm that only the older one is pruned. A second check should confirm that pushing a timestamp equal to the last one in rtgraph_col1 adds nothing. The MC8PT view should still build its labels from S1 to S8 without error.